The filtered message box wrappers in the CymeTix module call Gestione_MsgBox by its bare name. That name can be ambiguous or bind to a different member than intended. Both wrappers should always show the box through the Dialogs implementation, so the project builds and behaves predictably.

Both Filtered_Gestione_MsgBox overloads save extern_DialogIsActive, set it to True, and call Gestione_MsgBox unqualified. One passes a title, prompt, buttons and an icon forced to MessageBoxIcon.None. The other passes the application title, menus, language, type, ID and argument. They then restore the old flag. The bare name depends on Visual Basic's module member lookup. If more than one reachable module or import exposes a Gestione_MsgBox, the call is probably ambiguous at compile time, or it quietly picks an overload I did not mean. I intend the Dialogs versions, so I qualify both calls as Dialogs.Gestione_MsgBox and leave the arguments and the flag handling as they are.

I could rename the competing member instead. That would ripple into every other caller, so qualifying the two calls is the narrower fix. I still need to check for other unqualified Gestione_MsgBox calls elsewhere that could hit the same problem. A check should confirm the project compiles without an ambiguity error, and that after either wrapper returns, extern_DialogIsActive is back to its prior value.